The mouse ice-cream game (game 14) has no automated coverage, unlike the earlier games in the suite. In this game the player builds as many scoops on the cornet as the number on the pictured object, can take a scoop back off, and presses the check button. Setting the game up as it really runs, with the scoop stacks sitting under inactive globe children, currently throws when it picks scoop colours. I want that crash fixed and tests that show a correct session is won with no exceptions and a wrong count on the last life is lost.

RandomizerColors in game 14 takes globe.children[1], asks it for the ObjectSequence in its descendants with a plain GetComponentInChildren, and feeds that sequence's children to a Randomizer that shuffles colours. A plain GetComponentInChildren skips inactive objects. The globe is itself an ObjectSequence, and child 1 is the one-scoop stack. That stack is probably not the current child when colours are picked, since the round starts at zero scoops, so it is probably inactive. The lookup then returns null and reading .children throws. Passing true so that inactive descendants are searched too is the smallest fix. It keeps the same target and the same Randomizer call. It still reaches into the hierarchy by index, which ties the code to a fixed layout.

For the tests I build a scene that matches what the game expects. There is a globe with children named 0 to 4. Each stack i holds i scoop sequences of 4 frames, each with a PolygonCollider2D so a scoop can be clicked. There is also an objects prefab whose children are named with the number first, as in 1_ball up to 4_dog, plus one clip for each object. The cornet, check, relisten and mouth sprites, the good and bad clips, the star effect and the life HUD get wired in the same way as the scene helpers for the other games. Reading the asked number back out of currentObject's child name keeps the test independent of which random object comes up.

The winning test runs toAsk rounds, set to 3. Each round waits for canClick and checks that the globe starts again at index 0. It then taps the cornet the asked number of times. When the asked number is below 4, it adds one extra scoop and clicks the first scoop of the current stack to take it back off. That exercises the removal path and leaves the count correct. The test asserts that globe.CurrentChildIndex equals the asked number before pressing check. It skips the extra scoop at 4 because stack 4 is the highest that exists, so adding a fifth scoop is probably not possible. At the end it expects S.Won(14), and Player.Exceptions must be empty. That last check is what catches the colour-randomizing null.

The losing test starts with one heart and puts a count on the cornet that cannot be right. If the asked number is 1 it uses two scoops, and otherwise it uses one. Then it presses check and expects S.Lost(14). That pins down that a wrong answer costs a life and that losing the last life ends the game.

Other lookups in that class that rely on GetComponentInChildren over objects that may be inactive are worth a look as well. I am not changing them here unless the tests show they fail.